Exporting a folder from a disk image opened through the Open button is broken. The folder's files are listed through one fixed storage reader instead of the reader that found the folder, so the wrong source is used or nothing is listed. Also, when the system's separator is not "\", the backslash-separated paths the reader returns are not split. Then the destination subfolders come out wrong. Exports from opened files should recreate the folder tree correctly on every platform.

In the save-folder path, the manager checks `m_objStorageReader` and always calls `GetFolderFiles` on it. That field is one reader. An opened VHDX gets its own reader, registered under its ID in `m_dictReaderIDToReaderObjMap`. The `FolderID` passed in already carries `ReaderID`, so the lookup should go through the map. I'll do a guarded `TryGetValue` on `p_objFoldrId.ReaderID`, which also covers a null ID. If there is no match, nothing is listed, which is no worse than the current null check. I then set `m_StorageReader` to that reader so the file saves that follow use the same source.

For the destination folders, the code splits `p_strFilePath` only on `Path.DirectorySeparatorChar`. The reader hands out "\"-separated paths on every system, so under Mono on Linux nothing is split. The whole path becomes one sanitised segment. Splitting on both '\\' and the system separator covers both cases. Empty segments are already skipped.

The new export tests should open the sample VHDX the way Open does and save a nested folder from it. They should check that each subfolder and file lands under the destination with its real name.